In the weapon customisation menu (group 0), confirming a customisation changes nothing. The notice announces the weapon's new level and Atk, but once it closes, the weapon's record is untouched and the marked candidate weapons are still in the store. The answer that spends item 71 for the candidates' full levels behaves the same way, and the item is never used up. Confirming should make the notice true. The weapon should take the announced level, slot values and experience, the candidates should be used up, one item 71 should be spent for that answer, and the weapon list should return with the cursor on the customised weapon.

Right now custom_end only rebuilds the member's weapon list with wep_list_set, using a different argument for group 2. Then, if itemIdx has fallen past have_item_list_max, it clamps it to the last row. It ignores a1 completely. So whatever menu_custom_ctrl answered, nothing is ever written back. The notice's figures are computed and drawn, then thrown away. That is the whole bug: the step that should apply the customisation is missing, not wrong.

The answer arrives as a1. From group 0 it is selAsk * 2, so 0 means Yes and 2 means the middle answer, which the control only lets through when item 0x47 is held. A value of 1 comes from the other groups' path and must leave the records alone. For 0 and 2, I find the chosen weapon's store place in have_item_list[itemIdx]. A place of 150 or more is a worn weapon and reads its record from scr_hensu[0x6c6 + place - 150]. A lower place reads the record from the high byte of scr_hensu[0x6cc + place], and I keep that whole entry for later. I write experience as custom_base_exp + custom_add_exp, and I write modes 1 to 5 through a small helper, custom_param. Mode 1 is custom_base_lv plus custom_add_lv, or plus custom_add_lv2 for a1 2, capped at 999. Modes 2 to 5 are each slot raised by slot_param_lv up to its option's maximum. I could re-read whatever the notice drew, but recomputing from the same custom_* totals the screen kept while candidates were marked keeps the figures in one place and lets the notice call the same helper.

Next the candidates go. I walk the mnuMax rows, and any row with a nonzero shop_buy_num_list is marked. A marked row whose shop_item_list value is 150 or more is worn, so it is taken off with item_soubi_sub and its record cleared. Any other marked row is deleted with del_have_wep_item_list. Then del_have_wep_item_list(app, 0, 1) closes the store up. For a1 2, item_add takes one 0x47 away.

Closing up moves store places, so clamping itemIdx is no longer enough. For an unworn weapon I map the saved entry back to its new place with get_have_wep_list_idx. After wep_list_set I set itemIdx to that place's index in have_item_list, with a floor of 0 if it is not found, and I realign itemIdxSta to the row of five. Setting selEqu to 1 sends group 0 back to the weapon list, as the other path does. Candidates and marks are rebuilt from the new records when the weapon is chosen again.

Edge cases to watch: a candidate the member is wearing, the 999 level cap, slots already at their maximum, and a worn chosen weapon, whose place is not remapped. The middle answer must still be refused without item 71. That refusal lives in the control, but a test should confirm it holds.

The tests need a shared setup. It gives the hero weapon 104 (level 3, Atk 10) and candidates 109 and 105 (levels 4 and 6), marks both by tapping, checks shop_all_price is 2, and presses Decide. For Yes, I check that the notice reads "is now +8Atk 13". After closing, params 0 to 2 should be 5, 8 and 13. The store records should hold only the weapon, the candidates' records should be -1, and selEqu, have_item_list_max and itemIdx should be 1, 1 and 0. For the middle answer, I check that it is refused with no item 71 held. With one held, the notice should show +13, the level should be 13, and no item 71 should remain.